Walking the tree view's visible items never reports any of them as selected. The loop reads each item's text but not its state, so the selected items list stays empty even when something is plainly selected. Callers need the real selection.

Right now the loop walks hItem through the visible items and builds a TVITEM for each one. It sets the mask to TVIF_TEXT only, then checks item.state for the TVIS_SELECTED bit, 0x2, to fill selectedItems. The tree view control fills in only the fields named in the mask, so item.state is never asked for. The existing comment admits this. The check reads whatever state holds on a freshly built TVITEM, and that is probably always zero, so selectedItems probably never gets anything.

The fix is to OR TVIF_STATE (0x0008) into the mask and set stateMask to TVIS_SELECTED, so the control reports just the bit I test. I use raw constants inline because the TVITEMFlag enum may not have TVIF_STATE; that still needs a look. Leaving stateMask at zero would return no state bits. The comment has to change to match. A test should select one or more nodes and check that exactly those end up in selectedItems, and that selectedItems is empty when nothing is selected.